On an IX20 helicopter model, the trim type choice on the Trim Setup screen does not stick. Re-selecting the trim type that is already shown flips the stored setting to the other type, and so does every other pick. Leaving the screen and opening it again then shows the wrong type. Picking an option should store exactly that option, and picking the current one should leave it as it is. The model-setup review tests should also cover this on a helicopter model, since they currently only run against the default plane.

Today the _trimsTypeSpinner.ItemSelected handler ignores which item was chosen. It XORs Globals.CPCache.TrimTypeMask with 0xFFFFFFFFU, so every selection event inverts the whole mask. Bit 0, which SetupModes reads, only comes out right if the user happens to alternate picks. Choosing the already-shown type, or a repeated event, silently switches the type. The fix is to use the value the event carries: the second option, whose args.Value is 2, sets every bit, and anything else clears the mask to 0. That makes the stored value depend only on what was picked.

I could keep the toggle and guard it by comparing against the current selection. That still ties correctness to event counts and to the spinner's idea of "current", so assigning from the selected value is simpler and idempotent. Writing all ones or all zeros keeps the mask in the same two states the toggle produced, as long as it started from one of them. So SetupModes and whatever else reads the mask probably see nothing new, though the other readers still need a look.

For the test, the existing ReviewDeviceC fixture only provides a plane, and the trim type spinner sits on a helicopter's Trim_Setup screen. I'll add a second IX20 device, created lazily so the other tests don't pay for it. On first start it grants overlay permission, then adds a new model from the model select screen: it picks the default model button, then item 1 of the grid, which is presumably the helicopter, and confirms. Open needs an optional device argument so it can read menu titles from that device instead of always using the plane. The rest of the existing Open behavior stays the same.

The test opens Trim_Setup on the helicopter and reads the spinner text under trimsTypeAirWareSpinner. It works out which position is shown: 0 if the text is AirWare_4260_12222, otherwise 1. It picks that same position, backs out, reopens the entry, and asserts the shown text is unchanged. That pins the reported failure: under the XOR the mask would flip and the reopened screen would show the other type. The test doesn't assume which type the new model starts with, so it holds either way. It also shares the fixture device with any later helicopter tests, and since a same-value pick should leave the state untouched, it shouldn't disturb them.